Seekers' uploaded resumes and photos are stored under the names they arrive with, so when two seekers each upload a file called "resume.pdf", the later upload replaces the earlier one and the first seeker gets someone else's file back. Saving edited personal details without choosing a new photo also loses the existing photo. Visitors who are not signed in and open seeker pages such as saving a job hit an error rather than being sent home. Each seeker should keep their own files, and visitors should land on the home page.

Today `Resume/Save` and `SaveEditedPersonalInformation` save the posted file as `Content/Resume/` plus `Path.GetFileName(file.FileName)`. Nothing ties the stored name to the user, so two seekers with the same file name share one file on disk. The edit action also saves and records a path even when no file is chosen. With an empty upload that probably either fails or stores an empty path, which wipes the old photo. Several actions cast `Session["UID"]` to int straight away, so a visitor with no session fails instead of being redirected.

I'll prefix stored names with the user id, save a photo only when `ContentLength` is above zero, pass a null path otherwise so the stored photo stays, limit extensions to a fixed list of document and image types, and send sessionless requests to `Home/Index`. Other places that read `Session["UID"]`, like `Jobs/SaveJob`, need the same guard. Prefixing the id is simpler than generating random names, and it keeps the original file name readable.

Because of the prefix, the photo test can no longer build the URL from the bare file name. It has to pull the `Content/Resume/...photo` src out of the page with a regex, fetch it, and check the bytes. Then it posts the edit again with an empty file and a new last name, and checks that the new name shows and the same src is still on the page. The resume test uploads "resume.pdf", has a second seeker upload a one-byte "resume.pdf", and checks that the first seeker's `AddResume` still returns the original 5000 bytes. The visitor test gains `Jobs/SaveJob/1`.